MainController contains several casts that do nothing: the open-panel file-type arrays, the "Meta Size:" label text and the outline view's child lookup for tag classes. They clutter the code and probably trigger redundant-cast hints. Please remove them so the controller reads cleanly. The .meta and .map open dialogs, the meta size label and the tag outline must behave exactly as they do now.

Both open-panel handlers build their type list with NSArray.ArrayWithObject, then cast the result back to NSArray. That method probably already returns NSArray, so the cast only adds noise. The child lookup that feeds the outline view casts tagClasses[tagClassArray[index]] to TagClass. The other branch returns tagClass.tagAtIndex(index) without a cast, so the method's return type is probably a general object type, and the cast buys nothing there either. The selection handler casts currentTag.tag.metasize to int before concatenating it into the label text.

The risky one is metasize. Concatenation calls ToString on whatever type the field has. If it is already an integer type, the label text stays the same. If it were a floating-point value, dropping the cast would change the label, for example by showing decimals. I still need to check its declaration before removing that cast. The same goes for the declarations of tagClasses and ArrayWithObject, which confirm the other casts are truly redundant. No other code needs to change. A check should confirm that the label text for a selected tag is unchanged, that both open panels still filter to "meta" and "map", and that the tag outline still expands tag classes correctly.